In demo mode, party names in the case list are meant to appear masked: each name shows its first letter, padded with dashes to the name's length. Two problems exist today. When a case has several parties, the surname is masked with the first name's initial, so "MEHMET DEMİR" comes out as "M----- M----". When a case has a single party, no masking happens at all and the full name is shown. Both the grid cell and the row hover tooltip should mask every name using its own first letter, whether a case has one party or many.

In the grid drawing code, each party entry is a comma-separated line: first name, surname, role. The multi-line branch loops over varVal1D. Under ModeDemo it builds the surname mask from Strings.Left of field 0, padded to the length of field 1. So the dash count is right, but the letter is the first name's initial. The single-value Else branch never checks ModeDemo and simply joins fields 0 and 1 in clear text. The tooltip code in MainFrm uses the same pattern and has the same two faults: nBilgi gets the wrong initial in its loop and no masking in its Else branch.

The fix for the loop is to take the initial from field 1 for the surname. For the single-value branch I'll use the same IIf(ModeDemo, …) expression, applied to varVal and to Bilgi, so both branches behave the same. The role in parentheses stays unmasked. Pulling the masking into a shared helper would be tidier, but these expressions repeat throughout both files. Making the same in-place edit keeps the change small. IIf evaluates both branches, and a line with fewer than three fields already throws. The MainFrm comment says such a line is skipped, so nothing new is introduced there.

A test should refresh the list and hover a case with two parties and a case with one party. It should check the plain tooltip first, then turn on ModeDemo and expect "M----- D---- (Şüpheli)" and "A-- Ş---- (Şüpheli)". The test has to reset ModeDemo in a Finally block so later tests are not affected.